The test suites answer the role login dialog in several slightly different hand-written ways, and some variants never press Cancel when a password is refused, so the dialog can stay open. Every test should answer the login the same way, including the refused case.

In this Fahrzeuge test, the login answer is a local lambda that captures a mutable Kennwort variable. It types the password, presses OK, and presses Cancel if the dialog is still visible. The test switches passwords by reassigning Kennwort, which works only because the closure captures the variable. That is easy to misread. Other test classes repeat the same body, and some of them leave out the Cancel step: Anmelden_als, the Schnittstellen answer and the private Anmeldung in KonfigurationTests. With a wrong password those variants leave the modal dialog up.

I am putting one Protected Shared Anmeldung(Kennwort) in Umgebung that returns an Action(Of Form), and every class uses it. I expect they all inherit Umgebung, but that still needs a check. I am not promoting the Konfiguration version because it lacks the Cancel fallback. So I drop it, and I rename the ClientTests local to Rolle so it does not shadow the shared helper. Here I assign Antwort = Anmeldung("falsch") and later Anmeldung("Konfigurator"). The assertions should keep checking the same things: the refused delete shows its message and the count stays at 1, and the accepted delete empties both tables and the grid.